When a well has two stations at the same inclination and azimuth, such as 8° and 45°, the calculated course comes out broken and the survey's numbers and plots are unusable. A straight hole should give a straight tangent course with zero dogleg severity.

The minimum curvature step probably works out the dogleg as the arccosine of a cosine built from both stations' inclinations and azimuths. With identical stations that cosine should be exactly 1, but floating-point rounding can push it just above 1, as it does at 8° and 45°. The arccosine of that is NaN, and the NaN then spreads into TVD, north, east and DLS for that station and every later one. The likely fix is to clamp the cosine into [-1, 1] before taking the arccosine. Once the dogleg is exactly zero, the ratio factor (2/DL)·tan(DL/2) becomes 0/0, so it also needs its limit of 1 at zero. A tolerance check on equal angles would miss cases that are only nearly straight, so clamping is the safer choice.

The test should store two stations 100 feet apart at 8° and 45°. It then opens the survey for editing and backs out, which should run the recalculation. For the last station it should pin TVD to 99.027 (100·cos 8°), TotalNorth to 9.841, and DLS to 0.